The Diagnosis view test gives a masking value that masks the same slots the device itself masks, so it cannot show whether slot enabling follows the data set or the device. The test should tell these apart, so a regression toward the device's mask would fail.

Right now the test writes DiagnosisServices_alarmMasking as 0x22, 0, 0x08, 0, 0, 0. That masks slots 1 and 5 in the first byte and slot 19 in the third. It then expects slots 1, 5, 8, 10, 19 and 29 to be disabled. As I understand the harness, the offline device also masks 1, 5 and 19. So a view that read the device's mask would pass just as well as one that reads the data set, and the test proves nothing about where the value comes from. Slots 8, 10 and 29 are disabled for some other reason, probably the NamurConfiguration4 setting, and that part stays the same.

I'll make the data set differ from the device. A first byte of 0x04 masks only slot 2, which the device does not mask. The expected disabled set then becomes 2, 8, 10 and 29, while 1, 5 and 19 have to stay enabled. I'll add a short comment saying which slots the device masks and which the data set masks, so the chosen bytes make sense. The production code should need no change, and only the test data and its expectation move.